The client-and-site combo box misbehaves on forms whose designers give it a transparent background: a drop-down combo box cannot really draw a transparent background. Those forms should still load without errors, but the box should keep a normal, opaque background.

Today the constructor of UCClientAndSite turns on ControlStyles.SupportsTransparentBackColor so that designer code assigning a transparent BackColor does not throw. The style only makes the assignment legal. The native combo box with the DropDown style still does not paint a transparent background, so the box probably shows a wrong or garbled background. I don't want to edit every form's designer file to drop the colour. I'd rather make the control itself tolerate it. So I remove the style and override BackColor so that the setter passes a colour to the base only when its alpha is 255. Any other value is ignored, and the existing background stays.

There are edge cases. Semi-transparent colours are dropped too, which is intended. Color.Empty also has an alpha of 0, so assigning it through the property no longer resets the colour. ResetBackColor does not reset it either, since it assigns Color.Empty through the same property. Tests should check three things: assigning Color.Transparent neither throws nor changes BackColor, an opaque colour is applied, and a semi-transparent one is ignored.